The item pricing routine is cluttered with conversions that appear to do nothing. The wholesale flag, clearance flag, prices, costs and customer discount are all wrapped in Convert.ToBoolean, Convert.ToDouble or (double) casts, even though the values seem to already have the target types. This makes the tax and exchange-rate arithmetic harder to read and review, and it hides the real types involved. I want that noise gone, with every price, discount, cost and foreign-currency result left exactly as it is today for every customer type and item flag.

The routine fills InvPrices and the two cost fields along several paths. For wholesale customers it uses WholesalePrice when the item is flagged wholesale, and otherwise the retail UnitPrice with tax taken out. For other customers it uses SpecialPrice when a special applies or the item is on clearance, and otherwise UnitPrice or an alias selling price. Almost every read from result goes through a conversion: Convert.ToBoolean on IsWholesale and Clearance, Convert.ToDouble on WholesalePrice, UnitPrice, SpecialPrice and CustDiscount, and a (double) cast on LastReceivedCost and StandardCost. The values then feed straightforward double arithmetic, such as price divided by one plus the rate over a hundred, and division by ExcRate.

I think these wrappers are left over from when the row's fields had looser types. Every target they go into is a double or a bool condition. If the properties really are double and bool, each conversion is an identity operation and only adds clutter. Convert.ToDouble on a double returns the same value, and a (double) cast on a double does nothing, so dropping them cannot change any computed figure. I still need to check the property types on result and the type of CustDiscount. This is the only file I am touching, so it has to compile against them as they are.

Compiling is also the real guard on behaviour. Convert.ToDouble turns a null into 0, and Convert.ToBoolean turns a null into false. If any of these properties were nullable, or were decimal, removing the wrapper would fail to build rather than quietly change results. A decimal has no implicit conversion to double, and a nullable value cannot be assigned to a plain double or used bare as an if condition. A clean build therefore tells me the fields are neither nullable nor decimal, and that the old conversions never had null or decimal handling to lose. If the build fails on one of them, that field keeps its conversion. I will not force it with a cast that might hide a null.

I am leaving Convert.ToDouble(TaxPercentage) alone. I have not confirmed its type, and it sits inside the tax-extraction expressions whose results matter most. The same applies to the alias path: GetAliasCostAndSelling already returns a double array, so the itemcost comparisons against zero stay as they are. Only the fallback arms, which read from result, lose their wrappers.

The wholesale block checks result.IsWholesale twice in a row, which makes its inner else unreachable. That is a question about what wholesale pricing should do, not about type noise. I am not changing it here, because changing it would alter prices, and this work is meant to alter none.

A test should pin current outputs on each path. A wholesale item should return WholesalePrice unchanged, copy CustDiscount into Discount, and give a foreign price of the local price divided by ExcRate: 1150 at a rate of 15 should give about 76.67, unrounded. A non-wholesale item sold to a wholesale customer should have tax taken out, so 115 at 15 percent gives 100, with the foreign price handled the same way. Other tests should cover special and clearance prices for VAT-able and non-VAT-able customers, and the alias fallbacks when either alias value is zero. They should also check that LastReceivedCost and StandardCost come through unchanged on each path.